Declining a pending pre-match invitation from the event detail view no longer builds. The call that declines the invite (and optionally flags the inviter) now reports a plain success or failure, but this page still stores the result as text. Both decline paths on the page, the user one and the group one, need to compile and keep the same decline-and-flag behaviour.

In this view there are two places where a received invitation gets declined. Each asks the user whether to flag the inviter through DisplayAlert. Then each calls APIService.PublicIntDeclinePreMatch with the event id, the entity id, GroupUserType, the local entity id, the user type and the flag choice, and puts the result in a `string declinedinvitedata`. Probably the service method now returns a bool, so that assignment is a type error. The local variable needs to become `bool` at both call sites.

From what I can see here, the result isn't read anywhere after the call. The code goes straight on to removing EntityId from the comma-separated _vm.PendingInvit_Received list. So changing the type alone is enough, and I'm not adding any new branching on success, which would change behaviour. Other callers of PublicIntDeclinePreMatch elsewhere in the project still need a check for the same string-to-bool mismatch. A test or manual check should confirm two things. First, that both the flag and no-flag choices still call the service with the right flag value. Second, that the declined id is still removed from the pending list.